A TemperatureScaledConstant that is stopped and then started again no longer follows its range calibration. Any points added to the range after the restart are ignored, so the corrected constant stays at its old value. A constant that has been restarted should keep tracking the calibration, so that a recalibrated range takes effect without rebuilding the object.

Right now stop() unsubscribes calibratedValue and calibrationTemperature, and then it also calls function.stop(). start() subscribes the first two again but never restarts the function. The existing comment in stop() already says this: after stop and start, the interpolator stays unsubscribed. So a new point added to the range vector never reaches the fit. The natural fix is to call function.start() in start() before the subscriptions, so the two methods mirror each other. I would rather do that than stop skipping function.stop(), because stopping should still release the function's subscriptions. The early-return guard in start() comes before the new call, so a start on an object that is already started should probably not start the function twice. That still needs a check. The stale comment goes away.

The test should build the constant with a two-point range (25 → 1.0, 35 → 1.1) and a calibration of 2.0 at 25. At 35 degrees it should check the value is 2.2. Then it stops and starts, adds a 35-degree point with 1.3, and expects 2.4, since the fitted line then passes 1.2 at 35.